The match manager code is hard to read because several local variables have meaningless names. Examples are the random roll `tmp` that picks the AI team's tactics, `saveGoalPos2` in the keeper collect state, `fltr` and `fltr1` for the keeper's kick forces, and `player1` and `player2` for the players nearest the ball. Anyone tuning gameplay has to trace each use to learn what these values mean. They should get descriptive names that say what each one holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

This manager does several things with short-lived locals. At startup it rolls an integer with UnityEngine.Random.Range(0, 100) into `tmp`. Below 30 it picks Tactics.Balanced. From 30 up to but not including 60 it picks Tactics.Defencive. Other values go to a later branch. In the KEEPER_WAIT_TO_COLLECT state it copies saveGoalPos.position into `saveGoalPos2`. It shifts z by a random amount between -8 and 8, clamps z to between -17 and 17, and writes the result back before placing the ball there. When the keeper kicks, it draws `fltr` from 6000f to 8500f and `fltr1` from 8000 to 10000. `fltr` scales the keeper's forward vector, `fltr1` is the y part of the added vector, and x gets a random value between -2000 and 2000. Finally, `player1` and `player2` hold what SearchPlayerNearBall returns for homeTeamPlayers and oppAITeamPlayers. When either differs from the current ball-following player, the old follower is released and the new one gets isBallFollow set.

Nothing here is broken. The problem is that the names hide intent. `fltr1` in particular gives no hint that it is the upward force of the kick. I will rename the roll to `tacticsChance` and the adjusted position to `newSaveGoalPos`. The two forces become `forwardForce` and `upwardForce`, and the nearest players become `nearestHomePlayer` and `nearestAIPlayer`. Each name comes from how the value is used, not from its type.

I considered tidying more while I am here. The `tacticsChance >= 30` check is redundant after the `< 30` branch. The z clamp could be a single Mathf.Clamp. The fixed numbers could become named constants. I am leaving all of that alone on purpose. The goal is a pure rename that a reviewer can confirm line by line with zero behavioural risk. Changing the shape of conditions or the calls to Random would make that review harder and could shift how the random numbers are drawn. The same goes for the integer Range(8000, 10000) call used for `upwardForce`. It stays an int call, because switching to float bounds would change which values can come out. The mixed int and float overloads stay as they are.

The edge cases are all about scope. Each new name has to be unique within its enclosing block. `newSaveGoalPos` sits inside a switch case, and C# switch sections share one scope, so it must not clash with a local in another case. It also must not clash with the field saveGoalPos, which it doesn't. `nearestHomePlayer` and `nearestAIPlayer` must not shadow any fields of those names. I will check the class for that before compiling. Every use of each old name also has to be replaced, including the one inside the multi-line AddForce call.

No other code is affected, since these are all locals. Related renames in other scripts are going in at the same time, such as the strength comparison, the corner lookup, the swipe handling and the download coroutine. Those are separate and just need to compile on their own.

Testing can only confirm that nothing changed. The project must compile. With a fixed random seed, a match should start with the same tactics, the keeper should place and kick the ball with the same forces, and the same players should be picked to follow the ball before and after the rename.